Reopening the DNP device manager is risky when it happens while an IOError handler is still running. In the real program that handler waits on the UI thread, and the UI thread is the one that closes and reopens the manager. If the old communication loop keeps going after its handler returns, two loops end up driving one connection. I want a regression test proving that after such a reopen, only one loop keeps reporting errors.

Nothing in this file exercises a Close followed by an Open while a loop thread is blocked inside an IOError subscriber. That is the timing the program creates, so the test should copy it. The handler records the current managed thread id in a shared set under a lock, then waits on a ManualResetEvent for up to 5000 ms. That keeps the first loop parked in the handler while the test calls Close and Open. To get the handler to fire, I call Invalidate repeatedly in a SpinWait predicate until some loop reports. As I understand it, a loop marks the link alive when it starts, so one Invalidate is not enough; the predicate has to keep invalidating until a loop actually raises IOError.

After the reopen I release the event, clear the set, and spin again until a loop reports. I then invalidate once more and assert the set holds exactly one thread id. That pins the behaviour I care about: the old loop, once its handler returns, must not keep running next to the new one. It also checks that the new loop reports at all. The wait is bounded so the test cannot hang if the handler is never released. Access to the set is locked on both sides, except the Count check in the predicate, because the handler runs on loop threads. The test needs System.Collections.Generic for HashSet, and it reuses the existing Connect helper and the finally cleanup pattern.